The stage selection screen manager carries leftovers that nothing should need any more: an old generic button click handler that picks its action from the clicked object's name, with its own enum of button names, plus its own copy of the "which episode holds this stage" lookup. Neighbouring tower trial and sweep ticket screens have similar unused entry points. I want this dead or duplicated code gone so there is one episode lookup rule and the stage flow is easier to cover with offline tests, with no visible behaviour change.

Today `CurrentEpisodeData(stageId)` walks the episodes in `StaticDataManager.episodeInfo` in enumeration order, stopping at the first match. It returns the first episode whose `stageList` contains the stage id. If the id is null or empty, or no episode contains it, it falls back to the first episode it enumerated. If there are no episodes, it returns null. The same rule probably lives in a shared static helper, `StaticFunctions.GetEpisodeData`. I want this method to be a thin forward to that helper, so a fix to the rule lands in one place. Before I switch, I need to confirm the helper keeps the same fallback and the same null-or-empty handling. Otherwise callers that rely on "some episode, never null while data exists" would break quietly.

`OnClickButtonEvent` parses the clicked GameObject's name into `ButtonType` with `Enum.Parse`, so any unexpected name throws. It also adds or reuses a `UISoundController` to play the click sound. It is only reachable through inspector wiring, such as UI event delegates on prefabs or scenes, and the C# compiler won't catch those. So I still need to search prefabs and scenes for references to this method, and to the removed tower trial `OnTowerTrialStart`/`OnGoLobby` and sweep `OnClickActivate` handlers. Any live button bound to them would silently stop working. Removing `selectedTowerData` along with its only user is consistent, and the unused usings go with the removed sweep request.

For tests, I want offline coverage of the real paths that remain: starting a stage through `SelectStageController.OnStage` and `PlayerManager.StartStage`, then finishing it through the character update request. The checks are that level and experience follow the exp table, the held stage buff is consumed, and the client state matches the server. Separately, the episode lookup should be pinned for a known stage, an unknown stage and an empty id.